When a circuit's ISO update is cancelled, the code that puts back the previous ISO list and copies the saved files from the temp folder is repetitive and hard to follow. The restore behaviour must stay exactly the same, but it should be easier to read and check.

For each cancelled circuit, the loop puts the old list from previousISOs back into this.ISOs. It then walks the same list again, filters entries whose file exists in tempDirectory, and copies each one back into ISOsPath, overwriting any existing file. The dictionary lookup happens twice, and Path.Combine(tempDirectory, Path.GetFileName(i)) is built once in the filter and again in the copy. That duplication makes it easy for the two paths to drift apart.

I'll look up the previous list once into a local. Then I'll project each entry to its temp-folder path, filter with File.Exists, and copy that path. Path.GetFileName of the temp path gives the same file name as the original entry, so the destination is unchanged. A missing circuit ID still throws on the single lookup, as it did before. A test should check that after a cancel, this.ISOs holds the previous list, files present in the temp folder are copied into ISOsPath with overwrite, and entries missing from the temp folder are skipped.